The window that keeps the first path row selected whenever the list's items source changes looks up the same property descriptor twice, once to subscribe and again on close to unsubscribe. I'd like it obtained once and reused, so subscribe and unsubscribe clearly target the same thing and the code is easier to read.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for ItemsControl.ItemsSourceProperty on ListView and subscribes onPathsChanged to lvPaths. Then the Closed handler repeats that same long FromProperty expression to unsubscribe. Behaviour is probably fine, since FromProperty likely returns an equivalent descriptor each time. But a reader has to compare two long lines to confirm they match, and a later edit to one of them could make the unsubscribe miss and leave lvPaths holding the handler after the window closes.

I'll fetch the descriptor once into a local, itemsSourceDescriptor, and have both the AddValueChanged call and the Closed lambda use it. The lambda captures the local, so the descriptor lives as long as the handler does. That is cheap, and no other members are needed. Closed still raises the removal exactly as before, and the selection behaviour does not change. A test would open the window, swap ItemsSource, check that the first row gets selected, then close the window and confirm onPathsChanged no longer fires.